The strongly typed resource class is internal and lives in the AlleVia.SMAP.Base.Controls namespace, so only its own assembly can use it. The new bulk part adder wizard and the other SMAP tools need to take shared icons from it, and they reach resources through AlleVia.SMAP.Base. They also need three icons that the class does not expose yet: a 16-pixel help icon, a 16-pixel about icon and a 16-pixel options icon. Make the resources a public, shared set in the base namespace, with those three icons added, so other assemblies can use one common set of images.

Right now the Resources class is a generated, internal wrapper around a ResourceManager in AlleVia.SMAP.Base.Controls. Every accessor is internal: ResourceManager, Culture, the case-sensitivity icons, _16_Find, the whole-word icons and Siemens_About_Background. Nothing outside this assembly can see them. Callers in other projects already import AlleVia.SMAP.Base, and several files drop old usings such as AlleVia.SMAP.Base.Properties. So the natural home for a shared resource class is the base namespace, not a Controls sub-namespace.

I'll move the class to AlleVia.SMAP.Base and make the class and all its properties public. I'm keeping the generated shape, where each property just calls ResourceManager.GetObject with resourceCulture and casts the result. I could instead write a separate public facade that forwards to the internal class. That would mean a second class holding the same names, and it would drift whenever an icon is added. One public generated class is simpler. I'll also add _16_Help, _16_About and _16_Options in the same style, which look like icons for the help, about and options commands. The .resx file has to gain entries with exactly those names, or GetObject returns null and the casts give callers a null icon.

Moving the namespace has side effects. Code that referred to Resources through AlleVia.SMAP.Base.Controls has to be updated. Any file that imports both AlleVia.SMAP.Base and another namespace with a type of the same name can hit ambiguity, which is probably why names elsewhere get qualified, for example Base.Utils and Document.Extensions. The manifest resource name used when the ResourceManager is built likely follows the namespace too, so that string in the constructor still needs a check. The designer's custom tool namespace also needs to match, or regenerating the file will undo this work.

A test should load each public icon property, including the three new ones and Siemens_About_Background, from a separate assembly. It should assert that none of them is null, which shows both that they are visible and that the resources are embedded under the expected name.